Once payment ids pass 32767, selling a package to a member fails and members' payments can no longer be loaded. Recording an arrival also appears to lose the payment's invoice number. Members with no town or group should also open normally. Ids of any size should work and an arrival should leave the invoice number untouched.

The readers fetch payment ids, the member's uplataid and the scalar result with GetInt16. So as soon as gen_uplate passes 32767, a read fails and selling or loading a package breaks. The payment loader skips column 17, so Brojfakture is never filled from the database. Saving after an arrival probably writes back an empty value, and the invoice number is lost. The member lookup left-joins mesta and grupe, but it calls GetString on indexes 14 and 15 even when they are null. A member with no town or group therefore fails to load. I am switching these id reads to GetInt32, reading Brojfakture at index 17 and resetting it in the clear routine, and mapping null names to "". I am not casting in SQL, because the readers work by column position.

The test restarts gen_uplate at 40000 and adds a program and a member with no town or group. It sells a package and checks that uplataid is 40001. It then sets brojfakture to 5 and records an arrival. It checks that brojdolazaka is 1 and brojfakture is still 5. The sequence is restarted at 0 in a finally block so the other tests are not affected.